Invoice-level tax calculation only handles ICMS today. It trusts whatever rate the item already carries and never looks up the product's taxation. Documents should be taxed item by item the same way the single-item tax calculation in Calculo does it: the product's situation for the sale operation and the item's CFOP, falling back to the operation's default situation. Each item should then get that situation's taxation (CSTs, rates, bases, values). Both paths must pick the same situation so a product is never taxed two different ways.

In Calculo, fnCalc_Tributacao picks the situation inline. It trims OPERACAO, keeps only the digits of CFOP, and queries fnConsultaProdutoExtendido for the company, operation and product code. It keeps the situations whose Cfops is empty or whose dot-stripped, comma-split list contains the CFOP, and takes the highest Pontuacao. If none qualifies, it falls back to fnConsultaPadraoExtendido. NegCalculo.fnCalculaImpostosDocumento now needs exactly this lookup per item, with "SAI", Codmat2 and Natoper. Copying the query a second time would let the two drift apart.

So I'm moving the lookup into negSituacao as fnConsultaSituacaoProduto(empresa, operacao, codProduto, cfop). It does the digit filtering and the fallback itself, and both callers use it. Calculo keeps trimming the operation and defaulting a missing product code to "" before the call. It passes the CFOP value as is, possibly Nothing, and the new function treats Nothing as "". The filter, the ordering and the default-situation fallback stay identical. I also want to keep calling fnConsultaUnico on objSituacao.Id_tributacao afterwards, which relies on the fallback never returning Nothing. The negSituacao doc comment on the default lookup says a company without a default situation gets an empty one.

A test should pin down the chosen situation in four cases. A CFOP like "5.102" must match a situation listing "5102". A situation with empty Cfops still qualifies. Among the matches the highest score wins. A missing or unmatched CFOP falls back to the default. fnCalc_Tributacao's output should not change for existing inputs.